Each of the four Facebook sharing methods in SocialConnectFB (SendInvite, ShareGameLink, ShareHighscore, ShareProfile) carries its own copy of two pieces of logic. One is the login guard that reports Cancelled when login fails. The other is the rule that turns a Facebook result into Success or Cancelled. The copies already differ: some carry a comment explaining the rule and others don't. A future fix would have to be made four times and could drift. I want each rule to live in one place, and the behaviour seen by callers must stay exactly the same.

Today every public share method in SocialConnectFB starts with a call to FBLoginAndCall. It passes a lambda that checks the success flag, calls onDone with SocialConnectShare.Cancelled, and returns early when login failed. After that it makes the real Facebook call: FB.AppRequest for invites, FB.Feed for the other three. Each result callback holds the same ternary: Success when result.Error is null and result.Text does not contain "cancelled", otherwise Cancelled. SendInvite also logs the error and text through DebugOnly.Log before it reports. The comments drift between the copies. SendInvite states the rule, ShareGameLink says "as for invites", and the last two carry no comment.

Nothing is broken, but the duplication is a maintenance trap. If the cancel detection ever needs adjusting, for example because the SDK phrases a cancel differently, all four copies must change the same way. The login guard has the same problem. I see no reason for the methods to differ, so both rules should be stated once.

I'll add two private helpers. The first takes the onDone callback and an action. It calls FBLoginAndCall, runs the action on success, and reports Cancelled otherwise, so the early-return boilerplate goes away. The second takes the FBResult and onDone and applies the existing ternary unchanged. The doc comment moves onto it, so the rule is documented once. I considered one helper that also performs the Feed call, since three methods pass nearly identical Feed arguments. But SendInvite uses AppRequest, and the Feed calls differ in caption and description. A wrapper over Feed's long positional argument list would hide more than it saves. Keeping the SDK calls in each method and sharing only the login guard and the result interpretation seems the right level. The icon and capture parameters stay unused, as they are today.

On edge cases, the ternary must stay character for character the same. That includes short-circuiting on Error before touching Text, and the "cancelled" substring. If Text can be null when Error is null, the current code would already throw there. The helper keeps that behaviour and doesn't invent new handling. The log line in SendInvite stays before the report call so the ordering is unchanged. The login failure path must still call onDone exactly once with Cancelled and must never reach the SDK call. I need to check that FBLoginAndCall invokes its callback only once per attempt; nothing about that changes here.

Nothing outside this class should need touching. The helpers are private, and the public signatures of all four share methods stay as they are. Callers elsewhere that pass a SocialConnectShareEvent see the same values at the same moments.

A test, if the Facebook layer can be faked, should pin down three things for each of the four methods. A failed login yields Cancelled and no SDK call. A result with a non-null Error yields Cancelled. A result whose Text contains "cancelled" yields Cancelled, while a clean result yields Success. Since these cases now run through shared helpers, one thorough set against the result rule plus a simple wiring check per method would be enough.